The institution-group selection in this page finds the general-directorate institution type by comparing against the raw number 500. Readers can't tell what that means, and it breaks silently if the enum changes. It should use the named KurumTuru value, as the other comparisons nearby do.

Right now SelectedKurumGrupID is set by a chain of independent ifs on _okul.KurumTuru. Some of them already compare against named KurumTurleri members, such as Mesleki_Ve_Teknik_Egitim_Uygulayan_Lise, Ortaokul and Diger. Group 5 is different: it casts to int and checks for exactly 500. The enum needs a member for the general directorate, KurumlarGenelMudurlugu, and the sibling pages I'm cleaning up alongside this one will use that name for the same check. So I'll compare the enum directly against KurumlarGenelMudurlugu. That only keeps behaviour unchanged if KurumlarGenelMudurlugu really is 500, so I need to check its value in the enum declaration.

The range checks stay numeric: 50–59 and ≥9000 cover bands, not single members. I'm leaving the order of the ifs alone, because later tests overwrite earlier ones. I'm also not touching the duplicated Ortaokul condition on the group-4 line, since that's a separate concern. A small test should confirm that a KurumlarGenelMudurlugu school still ends up in group 5.